In the monitor's connect handler, the local flag that records whether a diagnostic open of the serial port failed has a meaningless name, `sadding`. It should be renamed so readers see at once that it means the port is busy. Behaviour and the log text must not change.

After a failed connect, the handler builds a `SerialPort` from `TC_Port` and `TC_BaudRate` and tries to open it. If that throws, it passes the exception to `LORBEREX.IDE.MainForm.ExcInfo` and sets a bool. That bool decides whether `Engine.MC_Log.Error` adds " The port … maybe busy." to "Open port failed!". The bool is called `sadding`, which is unclear and says nothing about its role. The fix is a plain rename to `portBusy`, which matches the existing comment about telling whether the port is busy and reads naturally inside the ternary.

I keep this to the rename. Other cleanups, such as disposing the probe port or rewording the message, would change behaviour and belong in their own change. The variable is local to this block, so no other code needs updating. Behaviour is identical. A test only needs to confirm that a busy port still produces the same "maybe busy" message and a free port does not.